In the invite-activity panel, the ingot rewards for direct invites, indirect invites and the direct-invite extra reward are built with the `Goods` reward type. Elsewhere in the views, resource rewards such as ingots and money are now described by a single resource reward type that looks up the resource template by `Param1`. This panel should label its ingot reward the same way, so the icon and name come from the ingot resource template like every other resource reward in the client.

There are three places in this component where a `Reward` is built and passed to `rewardIcons.SetRewrd`. One is the direct-invite branch with `nextTemplate.AddIngot`. Another is the indirect-invite branch with `IndirectInviteOutfirendAddIngot` from the global template. The third is the extra-reward branch with `nextTemplate.AddExtraIngot`. All three use `RewardEventType.Goods` with `Param1 = 2` and the ingot amount in `Param2`. The same `RewardEventType` members are being renamed across the views. Money rewards that were `Resource` or `GetResouce` become `Property`, and the common reward popup's `Property` case calls `Templates.GetResouceTemplate(reward.Param1)` for the name and icon. The `Param1 = 2` here looks like a resource template id (ingot). So `Goods` is probably the wrong or outgoing name for it, and the icon component may not resolve it as a resource.

The fix is to switch the `Type` to `Property` in all three constructions. `Param1 = 2` and the `Param2` amounts stay exactly as they are. I could instead teach the icon component to treat `Goods` as a resource too. But that would keep two enum values for one kind of reward, and it works against the consolidation the other views are doing. Changing the caller keeps one path for resource rewards. The surrounding logic stays untouched: the unclaimed-count text, the `nextTemplate2` fallback to `temps.Last()`, and the localized strings.

I should still search the rest of the project for remaining `RewardEventType.Goods` uses. I also need to confirm that the `SetRewrd` path handles `Property` by resource-template lookup rather than some other id space. A test should check each of the three branches. Each should give a reward with `Property` type, `Param1` equal to 2, and `Param2` equal to the matching ingot value. The rendered icon and name should come from resource template 2.